Several public and private names in the game code are misspelled. Examples are the static page index on MainMenu, the level-completion method and flag on GameController, the method that refreshes opened levels, and a few private fields. The typos make the code harder to read and search. They should be corrected throughout, including the game tests, and behaviour must not change.

The menu keeps the page to show in a static property spelled currntPage. OnPlayEasyMode and OnPlayHardMode set it to 2 and 3, and the page activation reads it on load. GameController has the same kind of misspelling in LevelComplit and _isLevelComplit, the doc comments that mention them, intencity, and _CreateMapskHoleAndSaveToHDD. MainMenu also has UpdateOpenedLeveles. I am renaming these to currentPage, LevelComplete, _isLevelComplete, intensity, _CreateMaskHoleAndSaveToHDD and UpdateOpenedLevels. I am not adding aliases or obsolete shims. These identifiers are internal to the project, so keeping the old spellings alive would only spread the typo further.

Because currentPage and LevelComplete are public, every caller has to move with them. The ball trigger calls LevelComplete. The test fixture resets currentPage to 0 in its constructor, sets it to 2 before reloading, and asserts it is 2 after easy mode and 3 after hard mode. Those test references are the part of this file that changes, and the expected values stay the same. I still need to search the project for any other callers of UpdateOpenedLeveles, and for any inspector or string-based references such as SendMessage or Invoke that the compiler would not catch. The existing tests already pin the behaviour: the page index after each mode choice, and the hard page coming back after a reload. If they pass unchanged apart from the names, the rename kept behaviour intact.